The shop calendar actions (look up a calendar ID by year and organisation, get calendar info, get a user's rest days, create, delete, set exceptions, set weekly rest days) can currently be called with no logged-in user. They should require a login, like the rest of the work controllers, so that calendars are only read or changed within a signed-in session.

Right now none of the calendar actions in this group carry a login requirement: ShopCalendar_GetIDByYearOrg, ShopCalendarGetInfo, ShopCalendarGetUserRestDay, ShopCalendarDelete, ShopCalendarCreate, ShopCalendarSetException and ShopCalendarSetWeekRest. They read straight from Request and return a Ret object as JSON. ShopCalendarSetException differs slightly because it wraps a serialized string in a JsonResult. Nothing on them stops an anonymous request. This includes the ones that change data, like delete, create and the two setters. Because each endpoint answers for itself, it seems these were simply missed when the project's login filter was applied elsewhere.

The least invasive fix is to put the existing LoginNeed attribute on each of these actions. The project probably already uses it elsewhere, so the behaviour for unauthenticated callers stays the same across the app. A manual session check inside each method would duplicate that logic. I'm not putting it at class level, because that could change actions I haven't reviewed. Still, I should scan the rest of this controller for other calendar endpoints that also lack it.

Front-end code calling these by AJAX will get whatever LoginNeed produces for anonymous users, probably a redirect or an error, rather than a Ret. A test should confirm that anonymous calls to each action are rejected. It should also confirm that logged-in calls return the same payloads as before.